Boss progress is not reliably persisted. Changes to daily boss HP, event boss HP, and resets of a daily boss's HP are lost if the app closes before some unrelated save happens, and one other boss state update has the same gap. Players can reopen the game and find a boss back at an earlier HP. Every such change should be saved as soon as it happens.

SetDailyBossHp and SetEventBossHp write CurrentHp into _bossData and then dispatch a refresh event, RefreshDailyBossDataEvent or RefreshEventBoss. The method that resets a daily boss to its full Attribute.Health from GetDailyBoss does the same. None of them persist anything, so the new HP exists only in memory until something else saves. The method with the switch statement, just above GetBossReward, also updates state without saving. The fix is to call SaveData after the mutation in each. In the HP setters and the reset, the save comes before the dispatch, so listeners that react to the refresh already see persisted data. In the switch method, the save goes after the switch, so every case is covered, including the default case that does nothing.

Saving on every HP change costs more writes. Batching saves in callers would leave the same loss window, though, so I'm keeping persistence at the mutation point. The unused CreepSystem.Handler import can go too. A test should set HP, reload the data, and check that the value survives for daily, event and reset paths.